Transaction records now carry three extra values: the transaction kind (income, buy or sell), the sender's purse, and the server-formatted signed amount for display. The MessagePack formatter for the transaction model still writes and reads only the original six fields. Any transaction that is serialized and read back, for example through a local cache, silently loses these three values, so screens cannot show the kind, the sender, or the formatted delta. Serialization should round-trip all of the model's fields. Data written before this change should still read correctly.

Today the formatter's Serialize writes a map header of 6, then one raw key span followed by its value for Amount, Stamp, Desc, IsBuy, ReceiverPurse and WmTransactionId. Deserialize reads the map header, keeps a local for each of those six, and dispatches on the key length. For short keys it compares the automata key value, and for longer ones it compares the key against the span. Anything unmatched falls through to the skip path. Only after the whole map is consumed does it build the model through its six-argument constructor. The model now also has settable Type (a nested TypeEnum), SenderPurse and FormattedDelta properties. None of these appear in the formatter, so they are neither written nor restored.

I'll follow the pattern already in the file instead of switching to another resolver or a contractless approach. I'll add three key spans in the same form as the existing ones, where the leading byte is the string header and the name bytes follow. Serialize writes each key span immediately followed by its value through the resolver: the TypeEnum formatter for Type and the string formatter for the other two. The header count has to go from 6 to 9 at the same time. The comment in the file is right that a mismatch desynchronises the reader, so the count and the writes must change together.

On the read side, Type has a four-byte name, the same length as Desc. The case 4 branch currently calls GetKey inline inside a single comparison. Because GetKey advances the stringKey span, I can't call it twice. I'll read it once into a local and then test it against Desc's value and against Type's value. SenderPurse and FormattedDelta have key lengths that are not yet handled, so each gets its own case (11 and 14). Those names are longer than eight bytes, so, like the seller formatter's ProfileUrl, they compare the whole key against their span with the header byte sliced off. The constructor still takes six arguments. I'll keep calling it and set the three new properties in an object initializer afterward, which keeps the rule that the object is only built once the map has been fully read.

Compatibility needs care. Payloads written by the current code contain six entries and none of the new keys. The loop is driven by the map length it reads, so those payloads still parse. The new locals stay at their defaults: null for the two strings, and for Type the enum's zero value, which is its first member. A missing Type therefore reads back as that first member rather than as "unknown", and callers should be aware of it. Old readers that meet the new keys fall into the unknown-key skip, so they are also fine. I should confirm the resolver in use supplies a formatter for TypeEnum, since GetFormatterWithVerify will throw if it does not. Null strings go through the string formatter as nil.

Alongside this, the seller model gains ProfileUrl, and its formatter needs the matching header bump to 3 and a length-10 case. The market good details view model then uses the seller's ProfileUrl for its seller link. The transaction-list UI that shows the new fields probably needs a look too.

Tests should round-trip a transaction with all nine fields populated, including each TypeEnum value and null strings, and assert equality field by field. One test should build a six-entry map in the old layout and check that it deserializes, with the new fields at their defaults. Another should interleave keys in a different order to confirm that Desc and Type are told apart within the same length case. The written map header should be checked against the actual number of entries.